Several names in the partial `menu` class are misleading or misspelled. `bt3` holds the decompressed schematic NBT bytes but says nothing about that. `screenWithOld` is a typo for "width". `testingEncapsulate` actually reads the uncompressed size that gzip stores, and `buttonsLambdaActinos` is misspelled. These names make the schematic loading and screen-resize code hard to read and search. They should say what each field and method holds or does, with no change in behaviour.

The field `bt3` is allocated with the size returned by the gzip helper. `lzip.unGzip` then fills it, `findBytes` scans it for "Width", and a set of debug warnings print its length and some of its bytes. It is the raw schematic NBT, so I'll call it `schematicNbt`. `screenWithOld` caches `Screen.width` at setup. The per-frame check compares it with the current width to re-size the header, the scroll bar and the objects tagged "map", then stores the new width again. I'll name it `screenWidthOld`. The helper `testingEncapsulate` returns 0 when the input is shorter than four bytes; its comment says the inflated size sits little-endian in the trailing four bytes. `gzipUncompressedSize` says that directly. `buttonsLambdaActinos` becomes `buttonsLambdaActions`.

These are all private members of a partial class, so every reference has to change at once. That includes the schematic loader, the coroutine that computes the Width and Length locations, the calls that wire the map list and featured list buttons, and the debug strings that mention `bt3`. I'm renaming in place rather than adding aliases, because aliases would just keep the confusion alive. I'm leaving the spelling of `shematicsLoad` and `shematicsDimension` alone for now. Behaviour stays exactly the same, so the check is that the project compiles with no leftover references. A schematic should still load and report its dimensions, and rotating the device should still re-size the list.